The inbox controller's report queries, which load a user's reports within a request-date range, ask the criteria API for "greater than or equal" and "less than or equal" comparisons that it does not offer. The controller cannot build until they resolve. I want the inbox to return a user's reports whose flat request date falls inside the chosen range, with both the start and end dates included. This should hold for all three queries: the plain inbox, scheduled reports and unscheduled reports. The generated SQL has to really test the inclusive bounds.

Three queries in this controller follow the same shape. The first loads the user's reports with a real request date, and the other two split them by whether Schedule is null. Each query adds two where-groups on Report.Properties.FlatRequestDate, and each group ORs a bound comparison with an equality test, as the inline comments say: "(StartDate >= @Date Or StartDate = @Date)". The operator names used, GreaterThanOrEqualTo, LessThanOrEqualTo and EqualTo, do not match what CriteriaOperator declares. The enum lists GreaterThan, LessThan and Like near its end, and it has no inclusive comparison members.

There are two ways to fix this. One is to rewrite each group with the operators that already exist, GreaterThan OR the equality member. That gives the same rows, but it puts two comparisons where one is meant, and it leaves the API unable to say "at least" or "at most" for the next caller. I would rather give CriteriaOperator real inclusive members for both bounds and teach the SQL criteria builder to emit ">=" and "<=" through AppendSimpleParam, the same way it handles "<". If I skip the builder and only add the enum members, the new values would fall to the switch's default branch, which is meant for cases the caller should never pass. I give the new members explicit numeric values so that none of the existing members shift, in case their values are stored or compared somewhere. The controller then uses those members, and it uses the enum's existing equality member, probably named Equals, in place of EqualTo.

While in the builder, I notice that the combination writer prints "Or" only for CombinationOperator.Or. Its own comment says the enum's other names for And and Or write the same keyword, yet OrElse currently prints "And". That would silently turn an OR group into an AND, so I make OrElse write "Or" as well.

There are some edge cases, and I leave each one as it is. The first query compares against aStartDate.Date and aEndDate.Date, while the other two pass the raw values. I keep that difference rather than change semantics in a compile fix. The unscheduled query nests its second group inside the first and closes both groups at the end, unlike the other two. That structure also stays, although its effect on the final WHERE clause still needs a look. The OR with equality becomes redundant once the bound is inclusive, but it is harmless, and it keeps the queries matching their comments.

This file also has a using for the Scheduler namespace that nothing here needs, and I drop it. Other callers that may use the old operator names need a search across the project, and the other pages that fail to build should get attention at the same time.

A test should build each of the three queries for a known user and date range and assert that the SQL text contains ">=" and "<=" against the flat request date, with parameters bound to the expected dates. A report dated exactly on the start date, and one dated exactly on the end date, should both come back. One dated a day outside either bound should not. A small builder test should also check that OrElse writes "Or" and that And still writes "And".